The favourites toggle on tender items no longer builds. It still uses the old `valmevex_id` name on `MonagheseDetailModel`, but the model and `FavModel` now use `irantender_id`. Adding or removing a favourite should work again, using the tender's numeric id.

This code builds a `MonagheseDetailModel` from `M`, with `valmevex_id = int.Parse(M.id)`. On the delete path it calls `FavModel.Delete(mdl.valmevex_id, MType.monaghese)`. `FavModel.Add` now reads `item.irantender_id`, both for the online `AddToFav` call and for the offline `Fav.id_melralor`. So the detail model's id field is probably renamed to `irantender_id`, and every reader and writer has to follow. The fix is a rename here: the initializer, the `Delete` argument, and the comment that names the field. The value and the parsing of `M.id` stay the same.

A sibling class builds the same model and calls `Delete(mdl.irantender_id, _type)`. This one keeps deleting under `MType.monaghese` regardless of `_type`, and I leave that behaviour alone. Any other use of `valmevex_id` across the project still needs a check. A test should confirm that a toggle adds a favourite with the parsed id and then removes it by that same id.